Scenes built in code give the Main Camera only a Camera. Nothing on it darkens the screen before a scene change, puts an explosion where a bomb goes off, or lets the player cut ropes by touch in a level. The camera needs to handle all three.

Today the camera helper creates "Main Camera", places it at z = -10 and adds a Camera. The level setup adds ZoomCam and RotateCam on top of that. Other scripts find "Main Camera" and send it messages, so any behaviour they expect has to live on that object. I am giving the shared camera a fade and an explosion spawner. The fade is a full-screen picture made with Pic at Screen.width by Screen.height. It starts disabled with alpha 0, so it hides nothing until a fade begins, and the fade resets pixelInset itself when it runs. The explosion comes from Sound("Explosion", 3); I still need to check that this returns an object that is fine to instantiate at a bomb's transform.

I am adding the rope cutter only in the level setup, not in the shared helper. That helper probably serves menu scenes too, and a touch there should not destroy objects tagged Respawn. A test should build a level and check three things. The fade texture must start disabled and transparent and be wired into the fade component. The explosion reference must be set. The rope cutter must be present and start in cut mode. A menu scene built the same way should have no rope cutter.